When a drawing is packaged, two referenced files that live outside the drawing's folder but share a file name land in the package under the same entry name, so one overwrites or clashes with the other. Each distinct file needs its own entry so that both are kept.

Right now the add lambda resolves each reference to a real path. It keeps the path relative to the drawing's folder when the file sits under `dir`, and otherwise uses just `Path.GetFileName(real)`. It dedupes only on `Item1`, the resolved path, compared case-insensitively. So two different files such as A\logo.png and B\logo.png both get the relName "logo.png", and `files` ends up with two entries that share one package name. The dedupe on the real path must stay first, so that two references to one file are still packed once.

After that check I want to look for a clash on `Item2`, also case-insensitively, and while the name is taken, put the file under a numbered folder "_1", "_2" and so on, built from the original base name. A suffix inside the file name would break how the file resolves by name, so a folder is the better fit. Relative-path names can collide too, for example with an outside file placed under "_1", and the loop covers that case as well. A test should pack two same-named outside files and expect "logo.png" and "_1\logo.png", plus a third file going to "_2". It should also check that a repeated reference to one file is still packed once.